The graph window does not compile where a new plot curve gets its line style and width. Curves should again take the line style chosen in the plot's properties and be drawn 2 pixels wide, so that the new result plots from the browser can be shown.

When a plot is turned on, the code calls graphPane.AddCurve with the plot's name, points, colour and symbol. It then sets Line.Style from GraphPlotProperty.LineStyle and Line.Width to 2.0f on myCurve, and stores the curve in plotCurveDictionary. The Line property belongs to ZedGraph's LineItem. myCurve is probably declared as the more general CurveItem, which plotCurveDictionary probably holds too, so the member lookup fails. I still need to check both declarations.

I could retype myCurve as LineItem, but that would ripple into the dictionary and into any code that reads curves back out of it. A cast to LineItem at the two assignments is the smallest fix. It is sound because AddCurve hands back a LineItem. A test should add a plot and check that the stored curve has the chosen line style and a width of 2. It should also check that the curve is still added to the dictionary and drawn after AxisChange.